The lock's record of which thread owns it is updated outside the internal guard, after the busy flags have already been set. Other threads can therefore see a held lock that still names the previous owner, which may be a dead thread. The watchdog can then release a lock that a live thread now holds, and a thread that owned the lock earlier can get "true" from the try-methods while the lock is actually free. Ownership should always match the flags, so that only a real, current owner counts and stale owners never release someone else's lock.

Right now both waiting acquire paths set `write` and `read` inside `innerLocker` and then leave the lock. Only afterwards do they assign `lastThread`, `lastLockerThreadName` and `lastLockerThreadStack`. That leaves a window in which the lock is marked busy but `lastThread` still points at the previous holder. Several places trust `lastThread`. The waiting loops take over the lock if that thread is Stopped or Aborted. The watchdog loop calls `Done()` when `lastThread.IsAlive` is false, and it does so with no lock held and no check that the lock is even taken. During the window, a newly acquired lock can be released because the previous, now-dead owner is still recorded. `TryWaitToRead` and `TryWaitToWrite` are also wrong. They compare `lastThread` to the current thread before locking and return true without touching the flags. So a thread that acquired and then called `Done()` still matches `lastThread`, and it believes it holds a lock that another thread can grab.

My fix is to make the owner part of the same critical section as the flags. Every branch that sets `write` and `read` in the waiting methods also assigns `lastThread = Thread.CurrentThread` before breaking. Both try-methods move their owner check inside `innerLocker`, and on a match they set both flags again, so a re-entry after `Done()` truly re-acquires. The watchdog takes `innerLocker` and only calls `Done()` when the lock is not free and the recorded owner is dead. I assume `CurrentlyFree()` reads the same flags and is safe to call from inside `innerLocker`; I still need to check that it does not take `innerLocker` itself in a way that would misbehave. I'd rather do this than move every field under the lock. The name and stack trace are only for diagnostics, and `Environment.StackTrace` is costly, so those stay outside and I'll update the comment to say so.

There are edge cases I still need to look at. `Done()` is now called from within `innerLocker`; that is fine if it uses the same monitor, since monitors are reentrant, but I need to confirm it does not wait on something else. The re-entry case in the waiting versions already checks `lastThread` inside the lock, so it should now agree with the try-methods.

Tests should pin down three behaviours. A thread that calls `Done()` and then `TryWaitToRead` must leave the lock marked busy, so another thread's try fails. The watchdog must not release a lock that a live thread took over after a dead owner. The watchdog must not call `Done()` on a lock that is already free.